The recipe helper no longer builds against the current `InvalidInputs.GetInvalidInputs` API. Its call still uses named arguments that do not match the method's present signature. The recipe Name column needs to compile again and keep getting the invalid-character set for its view node's system and node type.

The recipe configuration builds a frozen Name column. It fills `InvalidInputs` by calling `InvalidInputs.GetInvalidInputs` with named arguments: `nameHolder`, `projectSystemType`, `projectNodeType` and `configurationName`. Other helpers now call the method positionally. They pass a file type, the view node's `SystemType` and `NodeType`, a boolean, the `ClipboardName`, and in the logging category case a trailing `-1`. So the parameter names this call relies on probably no longer exist, and the boolean seems to need an explicit value.

I'll switch to the positional form the other call sites use and keep `InvalidInputFileType.ITEM`. I'll pass `false` for the boolean, the same as the logging category Name column. The structure member columns pass `true` with the `Identifier` file type. I still need to check what that flag means, to be sure `false` matches how recipe names were validated before. I'm leaving out the trailing `-1` because the structure helper also omits it, so it is probably optional. A test should check that the recipe Name column builds and gets the same invalid-input set for ITEM names as before.